The ad setup code in GameCtrl is harder to read than it needs to be. Every ad event subscription on the reward-based video and the interstitial is written with an explicit System.EventHandler wrapper naming the event-args type. The two ad-request methods also declare the ad ID string on one line and assign it on the next. I want this code tidied into ordinary, idiomatic C# so it is easier to scan and maintain. Ad behaviour must stay exactly the same: the same handlers receive the same events, and the same IDs and requests are used.

Right now GameCtrl wires up ads in two places. During startup it takes RewardBasedVideoAd.Instance and attaches seven handlers, for loaded, failed to load, opening, started, rewarded, closed and leaving the application. Each one is wrapped in a new System.EventHandler<T>, where T is System.EventArgs, AdFailedToLoadEventArgs or Reward. RequestInterstitialAd destroys any existing interstitial, creates a new InterstitialAd and attaches five handlers the same way. It then builds an AdRequest, loads it and resets adCount to Globals.AD_FREQUENCY. Both request methods declare the string adID and assign it on a separate line.

None of this is wrong. It is just noisy. The explicit delegate construction repeats type information the compiler already has from each event's declared type. The split declaration of adID adds a line without a reason. The plan is to use method group conversion, subscribing with the handler name alone, and to initialise adID where it is declared. The related TileCtrl cleanup, which replaces base.transform and base.gameObject with this., is the same kind of tidy-up and fits the same goal.

I also considered lambdas or a helper that subscribes all handlers in a loop. Lambdas would make it harder to unsubscribe later, because -= needs the same delegate instance. A helper adds indirection for only twelve lines. Plain method groups keep each subscription on one readable line. They also still allow unsubscription with -= and the same method name, because delegates built from the same method and target compare equal. I will not rename any handler or change the order of the subscriptions.

The main risk is a type mismatch. A method group conversion only compiles if each handler's signature fits the event's delegate type. Since the explicit wrappers compile today with the same handler methods, the conversion should resolve the same way. Event-args types that handlers currently declare stay untouched. The compiler will catch any handler that no longer fits. Behaviour does not change, because the resulting delegates are equivalent. The interstitial is still destroyed before it is recreated, and the ad ID strings stay character-for-character identical. One thing I notice and leave alone: the handlers are attached to the RewardBasedVideoAd singleton without a matching removal. If GameCtrl is ever instantiated more than once, that deserves a separate look, but it is out of scope here.

Nothing else in the file should need to change. A test should confirm that the project compiles. It should also confirm that after startup each reward-video event still reaches its handler exactly once, especially the rewarded callback with its Reward payload and the failed-to-load callback. For the interstitial, a test should check that calling RequestInterstitialAd twice leaves only the new instance subscribed, and that adCount equals Globals.AD_FREQUENCY afterwards.